The test comparing the proxy's SimSessionClient contract with the service contract only checks operation names and actions. A parameter renamed on one side, as with RequestDirectAccess, changes the message body on the wire and goes unnoticed. The test should catch body element mismatches too.

Today Describe builds a string per operation from the name, each message's direction and action, and the sorted fault actions. ProxyAndServiceContractAgreePerOperation compares those strings between the proxy and service sides. WCF derives the body part names from parameter names, so a proxy sending a part named p while the service expects a part named request would pass this test and then fail at runtime with an empty or missing argument. The service's RequestDirectAccess parameter is being renamed to p, which is probably the name the proxy uses. The test should pin that agreement down.

I extend Describe so each message also records Body.WrapperName, the ordered part names, and ReturnValue's name, null-safe because request messages have no return value. Keeping the part order matters, because the wrapped body is ordered. I leave part types out, since the name mismatch is the concrete problem. The doc comment needs to state the wider comparison.